The report screens crash as soon as they open when the application runs under Mono. Each form's Load handler replaces the print button on its print preview dialog with a custom one, so that printing first opens a printer dialog where a page range can be picked. It assumes the preview's second control is a ToolStrip. Under Mono it is not, so the cast fails and the form never appears. The report forms should open under Mono, and the custom print behaviour should still work there. Nothing should change on Windows/.NET.

In Report_collection_Load I build three ToolStripButtons today, one each for printCashwiseDialog, PrintPreviewDialog1 and prntHundiDilog. Each button takes its image from the first entry of that preview toolbar's ImageList. I wire the buttons to PrintCashWise_PrintClick, Print_PrintClick and PrintHundi_PrintClick. Then I remove item 0 from each dialog's Controls(1) cast to ToolStrip and insert the new button in its place. The same pattern, for a single dialog, appears in Report_offerings, Report_ledger, annual_acc, Report_Offerings_new and commission.

The failure comes from the hard-coded assumption that Controls(1) of a PrintPreviewDialog is a ToolStrip. That holds for the .NET implementation. Mono's preview dialog builds its toolbar from the older ToolBar control, so CType and DirectCast to ToolStrip throw. Because this runs in the Load handler, the whole form fails to open, not just the print button.

I'll guard the existing code with a TypeOf check on Controls(1) and keep the current .NET path exactly as it is inside that branch. That leaves Windows behaviour untouched, including the image taken from the ImageList and the removal and insertion at index 0. The other branch calls a shared helper on printClass, which I'll write to take a preview dialog and a click handler. It has to find the ToolBar, swap its first (print) button for one that carries the original image, and call the given handler when it is clicked. I'm not moving the .NET path into the helper too. That would be tidier, but it means rewriting code that works today, and I want the Windows side to stay literally the same. I also don't want to wrap the cast in a Try/Catch. That would silently drop the custom print behaviour under Mono, and users would lose the page-range dialog. Searching Controls by type instead of by index would be sturdier, but it still wouldn't give me a ToolStrip under Mono, so the ToolBar handling is needed anyway.

Report_collection has three dialogs but I'll test only PrintPreviewDialog1 and branch all three on that result. They are probably all the same PrintPreviewDialog type, so they should share one layout. I should still confirm how printCashwiseDialog and prntHundiDilog are declared before relying on that. Inside the helper, ToolBar click routing differs from ToolStrip. Clicks are probably raised through the toolbar's ButtonClick event rather than on the button itself. So the helper has to make sure the built-in print action doesn't also fire, and that its own handling is attached once per dialog. It also needs to cope with an empty ImageList or a missing toolbar without throwing, because a throw there would bring back the same load crash. The comments that describe Controls(1) as the ToolStrip, such as the one in annual_acc, should be reworded to say this is .NET-specific.

The same guard has to go into every form that does this replacement: the six Load handlers here, plus any other report form with the same pattern. It's worth searching the project for other ToolStrip casts on a PrintPreviewDialog so none are missed.

For testing, on .NET each form should open, show a print button that looks as it did before, and clicking it should run the form's own handler, including the separate handlers for the cash-wise, main and hundi previews in Report_collection. Under Mono each form should open without an exception, and clicking the preview's print button should open the printer dialog rather than printing straight away.